Saving G-code should reuse the file that is already sliced when nothing has changed. Today the check that forces a fresh slice while the printer is busy looks at a status value that no longer matches how "no printer connected" is reported.

Before reusing the existing G-code, the code forces `DoSlice_Sync` in two cases. One is when `IsDirtyGCode` is set. The other is when the work type is `SLICE_WORK_TYPE_SAVE` and `GetPrintingStatus()` is neither `IDLE` nor `_Printer_Status.UNKNOWN`. The printer status is being unified on `_Printer_Status`, and "no printer" is now spelled `NOT_CONNECTED` everywhere. The platform code drops `OFFLINE` for it, and the toolbar drops `eHyPrinterStatus.DISCONNECTED` and the old `PRINTER_CONNECTED` check. With `UNKNOWN` left in place, a disconnected printer probably counts as busy, so every save re-slices. `UNKNOWN` may not even exist in the enum any more.

I exclude `NOT_CONNECTED` rather than adding it next to `UNKNOWN`. That keeps one meaning for "no printer", the same one the other call sites use. It needs a search for any remaining `UNKNOWN` or `OFFLINE` references. A test should pin down the save path: when not dirty, it reuses the file when the printer is `IDLE` or `NOT_CONNECTED`. It re-slices for any active printing state, and always when dirty.